In the MultiMove add-in, the second column of the task grid can be selected but not edited. Users cannot change that value in place. They should be able to edit it, choosing from a fixed set of allowed values rather than typing free text.

In the designer code, ultraGridColumn2 is set to Activation.ActivateOnly. A user can focus the cell but cannot change its value. The column already has AutoSizeEdit turned on, an all-rows auto-size mode, and its own cell appearances, so it is clearly meant to be seen and used. Only editing is blocked. I will switch the activation to AllowEdit and attach valueList1 as the column's ValueList. Edits then go through a dropdown of known entries, not free text. Free text could produce values the rest of the add-in does not accept.

valueList1 has to be declared, instantiated and filled in the designer's initialization. That still needs a look, and the entries probably need display images; the new idIconRed image ID may belong to that. The width and appearance settings stay as they are. A test should confirm that the cell enters edit mode, that only list entries can be chosen, and that the chosen value reaches the bound data.